The storage tank symbol still refers to connection-point position names that the position enumeration apparently no longer offers, so it probably fails to build. Its Inlet, Inlet2, Outlet and Vent points should keep their current places: left middle, right middle, bottom middle and top middle. Connected streams need to attach where users expect them.

Right now the tank sets Inlet to MiddleLeft, Inlet2 to MiddleRight, Outlet to BottomCenter and Vent to TopCenter. It also labels Outlet's product "Storage Tank Discharge" and drops Outlet2 and GasIn whenever they are present. The position naming in ElementPointPositionType probably changed so the edge comes first and "Center" became "Middle". That would leave these references broken. The same update is going through the flotation, stockpile, filter and separator symbols. I map each old value to its counterpart: LeftMiddle, RightMiddle, BottomMiddle and TopMiddle. The product label and the removals stay as they are.

Some other symbols move to the bare Left, Right, Top and Bottom values instead, and one moves to Fixed. I don't know yet whether those behave the same as the -Middle values or anchor differently, perhaps with offsets. So here I choose the names that most directly keep the mid-edge meaning. That choice still needs a look against the enum's definition. A test should load the tank and check that each of the four points sits at the middle of its expected edge. It should also check that Outlet keeps its product name and that Outlet2 and GasIn are absent.